The theme pack save/load round-trip test does not cover an item font. Without it, a bold item font could be lost or its style changed between saving a pack and loading it again, and nothing would catch it. The test should check that the font style survives the round trip.

The round-trip test already sets several values on a theme before saving the pack to a temp file: a month text colour, a timetable snap interval, and resource view hidden days. It loads the pack back and asserts each value. No font is set or checked, though. Fonts are a reference type, and their serialization is probably handled differently from colours and enums. So a font setting could come back as a default without the test noticing.

I will set ItemSettings.Style.Font to a bold 9-point generic sans-serif font next to the other settings. After loading, I will assert that the font's Style equals FontStyle.Bold. I compare only the style, not the whole Font object. Font equality can depend on family resolution and size units, and that would make the test brittle across machines. The bold flag is the property most likely to be dropped, and it is stable to compare. No production code needs to change for this. It only pins down behaviour that should already hold.